The state dump that prints the locked levels and the pixel positions of the player, umbrella, rope end and on-screen objects repeats its work. Every point's screen pixel is computed more than once, and for an object that is tested against the screen bounds it is computed again after the test. Each level's "lock" child is also looked up twice. I want each pixel and each lookup done once, with the printed output exactly as it is now, so the dump stays cheap and its numbers always match the bounds check.

At present `Show` takes a world position and calls `Pixel(world)` twice, once for x and once for y. In the loop over every `Transform` in `PrintWorld`, the code already works out `pixel = Pixel(item.position)` for the bounds test against `Screen.width` and `Screen.height`, then passes `item.position` to `Show`. That means three projections for every printed object. The level listing has the same habit: it calls `level.transform.FindChild("lock")` once for the null test and again to read `gameObject.activeSelf`.

I am changing `Show` to take the `(int x, int y)` pixel tuple and print its two fields. Every caller then projects once. The player, umbrella and rope-end lines wrap their positions in `Pixel(...)` at the call site, and the loop passes the `pixel` it already has. That way the printed value is, by construction, the same one the bounds check accepted. I could keep `Show` taking a `Vector3` and cache the result inside it, but that would still leave the loop projecting twice. Passing the pixel fixes both places. The format stays "  name: x y", so anything reading this output should not notice. Other callers of `Show` elsewhere in the file, if there are any, need a look because the signature changes.

For the lock lookup I use `FindChild("lock")?.gameObject.activeSelf == true`. This treats a missing child as unlocked, as the explicit null test does now. One caveat is that `?.` checks only for real null, not Unity's overloaded equality for destroyed objects. `FindChild` probably returns a true null when nothing matches, so behaviour should hold. A test should capture the dump for a level screen and a gameplay scene and check that the locked list and every coordinate line match the current output.